MidiInPort cannot be created from a native object reference: marshaling a MidiInPort coming back from WinRT has no way to build the managed wrapper. The class also lacks an inequality operator to pair with its equality, and nothing answers whether an interface is overridable. Native ports should marshal into working MidiInPort wrappers, with IDisposable exposed lazily and equality semantics consistent in both directions.

Right now MidiInPort holds _inner, a _lazyInterfaces dictionary, and a ThisPtr that reads _inner first and falls back to NativeObject. Nothing assigns _inner from an incoming IObjectReference, though. So the marshaling path that receives a native port has no constructor to call. I am adding an internal constructor that takes an IObjectReference. It queries it for the IMidiInPort IID through GuidGenerator.GetIID on the helper type, stores the result in _inner, and seeds _lazyInterfaces. The only entry it seeds is IDisposable, a Lazy over __default, so the view is built on first use and not up front. The message classes get the same constructor, keyed on IMidiMessage instead. I keep the pattern the same across classes so the generated wrappers behave uniformly.

The doc comment already says two wrappers of the same native port are equal and that null is treated as IntPtr.Zero. I define != as the negation of ==, so the two operators cannot drift apart. Since MidiInPort is sealed, IsOverridableInterface simply returns false. I also switch the dictionary's type names to global:: qualification to match the rest of the file.

A test should check three things. Wrapping a native port yields a MidiInPort whose ThisPtr comes from _inner. Casting it to IDisposable works. And != gives the opposite of == for same-port, different-port and null pairs.